The application's controls need a range of operating modes, such as normal, admin, browse, read-only, picker and update modes, but the shared mode enumeration in WinForms.Utils stops at Custom. Controls cannot be configured with these modes until it defines them.

The enum currently ends at Select = 7, Insert = 8, Edit = 9 and Custom = 10, with an Invalid member defined elsewhere in it. The controls being brought into the project, probably including the tree browser and the drag-and-drop grid, refer to more mode names than that. I am adding them to this enum rather than making a separate enum per control, so that everything can pass one mode type around. The numbers are not persisted, so I can take 12 to 32 freely. I am making None an alias of Invalid so that "unset" keeps a single value.

There are edge cases. Because None and Invalid share a value, ToString may return either name. The pairs INSERT/Insert and UPDATE/Update differ only in case, so a case-insensitive Enum.Parse would be ambiguous. Callers still need a look for that. FullAcccess is spelled oddly, but I keep the spelling because callers use that name. A test should pin down that None equals Invalid, that the new values do not collide with the existing ones, and that exact-case parsing gives back each name.